When a station filter is given, the employee list for checking also includes employees whose station name merely appears inside the filter text. For example, a station named "A" matches a filter of "AB". Only exact station names should match, including when the filter holds several names separated by ';'.

The query picks employees with IfCheck = '1' whose check table exists. It keeps a row if Station equals @station, if @station is '不限', or if INSTR(@station, d.Station) > 0. That last test is a plain substring check. Any stored Station that occurs anywhere inside the argument passes, so short names and partial names leak in. The substring test was probably meant to let one argument carry several stations, so I need to keep that ability rather than drop to equality alone.

My fix is to wrap both sides in ';' before calling INSTR. A stored name then has to stand whole between separators. This works for "A;B;" and for a single name, and the equality and catch-all branches stay as they are. One edge case needs a look: an empty Station would match any list containing ";;". The sibling report code uses the same INSTR idea and needs the same treatment. A test should check that "A" does not match "AB" but does match "A;B;".